The text converter does not build. In three places, the code that reads attributes of settings items and body nodes calls the navigator-sync helper through a namespace path, System.Xml.Xsl.Runtime, and not through a type or member that exists there, so the compiler rejects the calls. This blocks the whole converter project. The calls need to resolve so the project compiles again. Reading settings ("ooo:configuration-settings", "LoadReadonly") and filtering nodes on a "true" attribute must behave exactly as they do now.

Three loops sync a reusable XPathNavigator to the current item before moving to an attribute. The first is the walk over config items that keeps only those named "ooo:configuration-settings". The second is the LoadReadonly lookup that reads a name attribute and then a type attribute. The third is the descendants walk that keeps nodes whose attribute is exactly "true". All three write the call as System.Xml.Xsl.Runtime.SyncToNavigator. System.Xml.Xsl.Runtime is a namespace, and a method cannot hang directly off a namespace, so none of these compile.

The fix is to call SyncToNavigator unqualified. Inside this partial class, that probably binds to a helper member of WordprocessingConverter2Oox with the same signature, one that clones the navigator when it is null and otherwise moves it to the item. I still need to check that such a member exists in one of the other partial files and that it has that contract. I could instead qualify the calls with XmlQueryRuntime, which the framework offers. But the unqualified form keeps these call sites in step with how the rest of the class probably syncs its navigators, so I prefer it.

The surrounding logic must not move. The first call passes a null navigator, so the helper has to return a usable one in that case. Each later call must reposition the same navigator, not leave it on the previous item's attribute. I also need to search the other partial files for the same qualified form, since it would fail in the same way. A test should cover a settings document with LoadReadonly typed "boolean" and valued "true", which should yield true. It should also check that "True", "1", or a missing type attribute all yield false. Finally, only descendants whose attribute text is exactly "true" should be collected, in document order.